A transaction scope from the data storage can commit only once. After the first CommitTransaction, any further saves and a second commit in the same scope do not persist. Callers want to commit several times within one scope, with every committed save stored.

The scope holds one SQLiteTransaction, created up front and kept in a readonly field. Once the commit path commits it, that object is finished, but the scope keeps using it. Later saves therefore no longer run inside a live transaction, and a second commit has nothing valid to commit. The fix is to start over after a successful commit: dispose the spent transaction and begin a new one on the same _sqliteConnection with IsolationLevel.Serializable, which means the field can no longer be readonly. I put this after the try/catch so it runs only when the commit succeeds. On failure the catch still rethrows and leaves the existing state as it is, which keeps the comment about Dispose reporting zero commits true.

An edge case is the scope's Dispose meeting a fresh, unused transaction. Disposing or rolling back an empty transaction should be harmless, but the dispose path and any commit counting still need a look. A test should save, commit, save, commit in one scope and then check that two containers are stored.